Closing some popups leaves the game stuck. After the level-settings, out-of-cash or thank-you popup is dismissed, its window disappears, but the game still thinks it is on that popup, so the screen underneath stops behaving properly. Closing the buy-weapon popup also leaves it registered. Dismissing any of these popups should return the game to whichever screen opened it, whether that is the store, the gun shop or the missions screen. A failed purchase should also land back on the screen where it started.

In MenuManager's close handling, the switch runs on the current game state. For LEVELSETTINGS, OUTOFCASH and THANKYOU it calls ChangeState with that same state again and then destroys the menu. The window goes away, but the state never changes. Anything that branches on GetCurrentGameState afterwards still sees the popup. The next back press, for example, falls into the same case again instead of the one for the screen beneath.

I could hard-code a return screen for each case, the way some other cases send the player to fixed places. But these popups open over several screens. The out-of-cash popup, for one, can come from the store, the gun shop or the unlock-mission flow. So each of these cases should go to GetPreviousGameState, the same target the new buy popups use on OK and CANCEL. The BUYWEAPON case already destroys the menu and calls ChangeState without a target, so it is meant to hand control back too. But it never calls Deregister, so MenuManager probably keeps a stale entry for a destroyed object. Deregistering it keeps a later register/getValues cycle clean when the popup opens again.

One edge case needs a look. If out-of-cash opens on top of the buy-weapon popup, the "previous" state could be BUYWEAPON rather than STORE. I still need to check how SubtractCash changes state and what GameManager records as previous. Tests should pin down that a failed purchase leaves the state at STORE with no BuyWeaponScreen left. They should also check that a failed mission unlock stays on MISSIONSSCREEN with the cash unchanged.